When a sound with a given key is stopped and then played again, the older sound's late completion or failure callback can remove the new playback's entry from the currently-playing sounds. The replacement then stops being tracked and can no longer be stopped or managed. Callbacks from stale playbacks should leave newer sounds with the same key alone.

Right now `OnSoundPlaybackCompleted` only checks whether `_currentlyPlayingSounds` still holds some entry under `runtimeGameSound.Key`, and `OnSoundPlaybackFailed` removes by key with no check. The dictionary is keyed by sound key, so once a sound is stopped (which, going by the comment, may already have removed the entry) and the same key is started again, the slot belongs to a different `RuntimeGameSound`. A completion or failure arriving afterwards from the old instance finds the key and cleans up the new one.

I'll look the entry up with `TryGetValue` and act only when `ReferenceEquals(trackedSound, runtimeGameSound)`. Otherwise completion returns `Promise.Resolved()` as it already does for missing entries, and failure does nothing. I'm comparing by reference rather than through a per-play id or a key-only check because the callbacks already receive the instance itself, so no new bookkeeping is needed. A test should replay a key after stopping it, fire the old instance's completion and failure, and check the new entry is still tracked. It should also check that the current instance's own callbacks still remove it.